When the move stick is pushed down and to the left, so both axes are negative, the hero does not turn to face that way and keeps its old heading. Also, gravity is tied to how far the stick is pushed, so the hero stops being pulled down when the stick is released or barely pushed. The hero should face any direction the stick points, and gravity should always apply.

In Move, Grav takes joystick1's x and z delta with y set to the scaled gravity. Both player.Move calls then multiply the whole vector by joystick1.dist, so the vertical part shrinks with the stick and probably disappears when it is released. The facing check only passes when currpos.x > 0 or currpos.y > 0. A stick held down-left has both axes negative, so currentDelta is never refreshed from LastDelta and the hero keeps its previous facing.

My fix is to apply dist to the horizontal vector when Grav is built, before y is overwritten, and to drop it from both Move calls. The halving in attack mode stays as it is. That way gravity is independent of the stick while walking speed still follows how far it is pushed. I change the facing condition to != 0 on either axis so that every pushed direction counts, and a released stick still keeps the last heading.

A test should drag the move stick to (-20, -20), step one frame, and check that the hero's forward is close to the normalized (-1, 0, -1). The existing check that the hero stays at y = 0 covers the grounding side. I still need to check that dist is really zero at rest.